The on-screen joystick knob never appears while I drag. The stick's axes respond correctly, but the visual knob stays hidden and does not follow the finger. It should show while dragging, sit at the dragged position, and hide again on release.

In `JoySticks.Start` the component hides the assigned knob by calling `SetActive(false)` and then sets `joySticks` to null. So by the time any drag handler runs, the reference to the knob is gone. The begin-drag, drag and end-drag code probably guards on `joySticks` before showing, moving or hiding it. That would make it silently skip the knob every time, while the axis values still work. The nulling looks like a leftover. Hiding the knob at startup is the right behaviour, but throwing away the reference is not. The fix is to keep the `SetActive(false)` call and drop the assignment to null. I don't want to look the knob up again elsewhere. I still need to check that the drag handlers don't depend on `joySticks` being null.

The existing rules test already covers the axes. I'll extend it to read `stick.joySticks` after the first `drag 150 0` and assert that the knob is active and its x position is 300. After `release`, I'll assert that it is inactive again.